Calling LoadAllTimers more than once makes each timer report its trigger several times, so listeners of TimerTriggered react twice. A timer that never ran can also write a save entry, which it should not. A timer should report once however often timers are loaded, and an unused timer should save nothing.

Right now the timer list builds each PersistantTimer when it is created, but it only attaches OnTimerTriggered inside LoadAllTimers, and the existing comment there admits that a second call doubles delivery. Loading again after a restart or a reload is a normal thing to do, so the handler should be attached once, where the timer is created and added to _allTimers. I prefer that to unsubscribing before each subscribe inside the load loop, because the link from timer to list lives as long as the list does and has nothing to do with loading. LoadTimer itself stays in the load loop.

SaveTimer skips only when RemainingTime is below zero. A timer that was never started probably has zero remaining, so it still writes a key, and loading that back could even fire a trigger. Widening the guard to include zero fixes that. I need to confirm that zero never means a running timer that should be saved. The tests should check two things. First, loading twice and then running a one-second timer for one frame gives exactly one trigger. Second, a fresh timer with no key leaves no key after SaveTimer and does not trigger on LoadTimer.